When an elevator system's properties change, the handler in the OTIS elevator driver can fail partway. Taking a system offline throws if that system never made it into the driver's elevator system dictionary, for example because it was disabled. Changing the primary or backup server IP address throws when there was no previous address. Each failure skips the rest of the change, so the reconnection never happens, and only a trace line records it. These cases should be handled quietly. A system with no entry has nothing to clear, a missing old address means nothing to delete, and the rest of the update should carry on.

The property-change handler reads ElevatorDriver.ElevatorInterface._dictElevatorSystem[es.ObjectID] directly in two places. The first is when the system goes offline, after the offline journal entry and the kiosk status update. The second is after the loop, when updateConnection is set. The code already checks esys for null afterward, which shows the intent was to tolerate a missing system. But the indexer throws before that check can ever run. The existing comment admits this: a system that was never added, such as a disabled one, makes the rest of the change get skipped. The ServerIPAddress and BackupIPAddress branches also call property.OldValue.ToString() unguarded, so a null old value throws before updateConnection is set and before anything is deleted.

For the dictionary I'll use a ContainsKey test and fall back to null, so the existing null checks do their job. TryGetValue would work too and needs one lookup instead of two. The ternary keeps the edit to a single line next to the code that already checks esys for null, so either is fine. Wrapping the whole thing in a try/catch would only hide the problem, and other failures would still abort the same way. For the IP addresses, a null OldValue means there was no earlier unicast connection. In that case old stays null, the DeleteUnicastConnection call is skipped, and updateConnection is still set so the new address gets connected. I'll keep the flag unconditional, because the reconnection is the whole point of the change. The comments that describe the throwing behaviour need rewriting to say what the code now does.

Edge cases: the offline path for a system that is absent from the dictionary should still write the journal entry and update the kiosk status, which it already does before the lookup. When primary and backup change together, with one or both old values null, the connection should still be rebuilt once after the loop. What DeleteUnicastConnection does with an empty string is a separate question that I'm not touching.

Tests should cover three cases. First, taking offline a system id that is not in _dictElevatorSystem completes without an exception. Second, an IP address change with a null OldValue skips the delete but still rebuilds the connection. Third, a non-null OldValue still deletes the old connection.